Fountains and respawns always set the player's health to a hard-coded 3. If the player's maximum health is changed, healing and respawns stop matching it. Fountains and life-loss resets should restore health to whatever the player's configured maximum is.

Right now each fountain branch in CollectingObject's collision handling destroys the fountain object and assigns playerHealth.health = 3. It then flips the matching fountainAnim, fountainAnim1 or fountainAnim2 to "isEmpty" and plays the healing sound. The same literal 3 appears in PlayerController's three respawn paths and in PlayerHealth's own reset. If the maximum is ever tuned, some paths heal too little or too much, and nothing keeps them consistent. I'll read playerHealth.maxHealth in every one of these places rather than keep the number. That gives one value on PlayerHealth that the rest of the code depends on. Keeping a local constant in each script would just duplicate the problem.

Nothing else in these branches changes. The destroy, the animator flags, the sound and StopFountainSound stay as they are. PlayerController and PlayerHealth need the same replacement, and I should probably check for any remaining literal 3 tied to health, such as UI hearts. A test should set maxHealth to something other than 3, take damage, touch each of the three fountains and trigger each respawn path, and confirm health equals maxHealth each time.